When several recipes are invented at once, invent quests over-count. Each recipe's callback passes the whole pending list to the quest handler, so with N recipes it credits N×N inventions. Quest progress should count each invented recipe exactly once.

The code copies `_recipesToInvent` into `inventedRecipes` and then loops over that copy. Inside each recipe's callback, after it builds the notification and rewards text, it calls `questManager.HandleInventQuest(inventedRecipes.ToArray())`. That means every callback reports every pending recipe. With one match this is harmless. With several, the handler runs once per recipe and gets the full list each time, so quest counters inflate. The existing comment even describes this behaviour as if it were intended.

I could move a single call with the full list outside the loop. But the callbacks probably complete asynchronously, so an outer call could fire before the inventions are actually confirmed. Keeping the call inside the callback and passing only `recipeToInvent` as a one-element array keeps the timing tied to each recipe. The handler's signature also stays the same. I'll update the comment to match. A test should invent two or three recipes together and check that the invent-quest count goes up by exactly that number. It should also check that a single recipe still counts once.